The server-settings flag that the ListenAll attribute stores is named and described as if it turned HTTP serving on or off. It actually controls whether the server tries to set up HTTPS. The naming should say what the flag really does, so callers and readers are not misled.

Right now HttpSettings exposes GetEnabled/SetEnabled. ConfigSerializer maps the ListenAll attribute onto that flag: it is true unless the attribute is an explicit "N" (case-insensitive), and it is written back as "Y" or "N". The comment on that mapping says "listening on all interfaces". The startup code only uses the flag to decide whether to call CertificateManager.TrySetupHttps. The cert info endpoint reads it and the /api/https endpoint writes it, both as the "https" property. So the name and the comment describe something the flag doesn't do. I'm renaming the flag to GetHttpsEnabled/SetHttpsEnabled and the field to httpsEnabled, and rewording the comments.

I'm keeping the on-disk attribute name ListenAll and its Y/N values unchanged so existing option files still load. This is a pure rename. Behaviour stays the same: the default is true, a missing attribute still means on, and an invalid port still falls back to 8080. Every caller of the old methods has to be updated: startup, the cert info endpoint, the settings POST handler, and the tests. The round-trip test should still pin port 8443 with the flag false surviving save and load. The API test should confirm that posting "https":false persists.